On the user-rights form, if saving hits an exception, the editing controls stay disabled and the user cannot fix the data. Also, when closing with unsaved changes and choosing "Yes", the form closes even if the save failed, and the edits are lost. A failed save should leave the form open and editable.

Today the catch block in the save handler re-enables only `btnSave` and `btnCancel` before passing the exception to `ExceptionManager.HandleEventException`. The rest of the form's inputs are probably disabled earlier in the save path, so after a failure they stay locked. I'll call `this.EnableControls(true)` in the catch as well, keeping the two button lines as they are. Whether `EnableControls` already covers those buttons still needs a look, but keeping them is harmless.

In the closing handler, answering Yes calls `btnSave_Click(sender, e)` and then lets the close go ahead no matter how the save went. The handler doesn't return a result, and changing its signature would ripple into the click wiring. So afterwards I'll ask `DataJudge.IsChange(this._userRightData)` again, and set `e.Cancel = true` if there are still pending changes. This assumes a successful save resets the change state, which I need to check. A test should cover three cases. An exception during save must leave the controls enabled. A failed save from the close prompt must keep the form open. A successful save must still close it.